The combat tests stop checking an enemy once its first blow lands. What each behaviour does after that blow is never checked: a normal enemy should walk back at the player, an offensive one should idle first, and a defensive one should flee and then return. These rules are the point of the behaviour types, so they need coverage. Two more gaps exist. A blow caught on the raised shield while the enemy is not mid-swing should make the enemy recoil and then attack again. After gems are spent on a revive, the on-screen gem count should update straight away. Each of these needs a test.

The behaviour test spawns an enemy of each type and records its state changes for five seconds using a small `Watch` helper. It only compares the first four states: SPAWN2, IDLE, WALK, ATTACK_IDLE. It then checks that the player's life dropped below 100. Everything after the blow goes unchecked, because the test enemies' swing clips never raise `FinishedAttack`. The code that picks the next state by behaviour type probably only runs from that event, so the test harness cannot reach it.

I will add a `FinishedAttack` event to each swing clip in the scene builder, and its timing has to fit how enemy01 works. The enemy ignores state changes while the swing's ATTACK_IDLE lasts. That lasts `attackTime`, which is the 1 s swing (a 1.5 s clip played at speed 1.5) less 0.21 s. So I set `attackDelay` to -0.21 and place the event at 1.2125 s of clip time, which is about 0.81 s into the swing. That puts the event in the frame where ATTACK_IDLE ends. If it came earlier, the enemy would drop it. If it came later, the enemy would already have started a new swing at a player in reach. I also set `halfAttackTime` to 0.6 so the blow still counts from 0.4 s to 0.6 s and the existing hit assertions keep working.

I will inline the watch loop into the test and remove `Watch`, because the test now also samples `playerDistance`. It runs for 8 seconds. Each data row gives the expected states after the blow: WALK then ATTACK_IDLE for normal, IDLE, WALK, ATTACK_IDLE for offensive, and FLEE, WALK, ATTACK_IDLE for defensive. The test asserts the first four states followed by that list. A state sequence alone cannot prove that a defensive enemy actually ran away. So once the fifth state has been entered, the test tracks the farthest distance from the player. It requires that distance to exceed 3 for the defensive enemy and only for that one. This also pins down that normal and offensive enemies stay close.

For the shield, the weapon collision already starts the player's `Defended` coroutine when the shield collider is hit. It does not tell the enemy, so I will make it call `enemyScript.AttackDefended()`. The new test holds the defence button and spawns a normal enemy. It waits until the enemy is in WALK, so no swing is under way, then allows a weapon hit and feeds the shield collider straight into `OnTriggerEnter`. Both the enemy and the player should be in ATTACK_DEFENDED, and the `attack1` clip should play backwards at -1.5. Within 1.5 s the enemy should be back in ATTACK_IDLE with the clip speed restored to 1.5. That last check catches a recoil that leaves the clip reversed for the next swing.

For the gem counter, the revive test already checks that `Profile.gem` is 5 after the revive is paid for. Nothing refreshes the label when gems are spent. I will have the gem-spending path in `Profile` call `Globals.m_instance.UpdateGoldUI()` before saving. The test will then assert that `GemsLabel` reads "00005". This assumes `UpdateGoldUI` also writes the gem label, which I still need to confirm. While in `Profile`, I will drop the stale summary on `AddGold`.

There are some edge cases to keep in mind. The 8-second window has to be long enough for the defensive enemy to flee and come back to ATTACK_IDLE. If the timing is tight, the test will fail on a missing state rather than pass silently. Ranged enemies also get the event on their swing clips, so I need to check that their behaviour tests still hold. Every test should still end with `Play.NoErrors()`.